Cloud save and restore with Google Play misbehaves in several ways. Writing a branch's blob throws away keys that were in the previous file but not in the current in-memory data. Global entries restored from a blob end up under the branch folder instead of the shared root save location. The local-versus-cloud comparison counts any directory rather than actual saves. The flow stalls when Google Play is unavailable, because the caller never gets a result. Loading a scene whose save data is partial or has missing references throws null reference errors. All of this should work reliably.

Right now, when the blob for a branch is written, an existing blob.sav is simply deleted and replaced with whatever is in _binaryBlob. If the in-memory table was built from only part of the save, for example just the files touched this session, every key that was only in the old file is lost. I want to read the old file first through BinarySaver.BytesToObject, and if it is a Hashtable, copy over any key that _binaryBlob does not already have. The new values still win. Only stale-but-unreplaced entries survive. I considered always rebuilding the whole blob from disk, but merging is the smaller and more predictable step. If the cast yields null, I just skip the merge.

On restore, a key whose first segment has no further path component is treated as a branch-local file at branchPath + "/" + s[0] + ".sav". The "Global" entry, though, lives in the root save folder, so it should be written to GetRootSaveFolder + "Global.sav". That path is outside the branch folder by design, so the IsInsideFolder guard has to be bypassed for exactly that one name. Every other key keeps the same check and is still skipped with the existing log message. I'm assuming GetRootSaveFolder ends with a separator, as the concatenation expects. That still needs a look.

CompareSavesWithGoogle compares the number of cloud saves with Directory.GetDirectories(GetBranchSaveFolder(0)).Length. That counts whatever subdirectories sit under branch 0's folder, which is not the same as the number of local saves. A better local count is the number of branches that actually have a blob.sav. I'll add a small helper that loops branch indices 0 through 8 and checks for that file. The limit of nine should match the number of branches the game supports. That is an assumption I should confirm against where branches are created. Both comparisons then use the helper, and the return codes stay as they are.

The coroutine that bails out when GooglePlayKarma.Instance is null currently just yields break. Whoever passed onComplete is left waiting forever. Calling Helpers.InvokeIfNotNull(onComplete, false) before breaking reports failure, so the UI can move on.

The remaining failures are null references during scene restore. WorldMultiAnimations and SimpleColliders arrays can contain destroyed or unassigned entries, and reading .name on them throws. Those entries get skipped. Saves made before a collider or sprite was added to the scene also have no matching key. The cast of a missing Hashtable entry then gives null, and dereferencing data.Enabled or data.ScaleX crashes. Skipping those leaves the object in its scene default state, which is the sensible fallback for data that was never saved. The sprite loop already seems to guard the sprite itself before building its name, so only the data check is needed there. The multi-animation loops may have the same missing-key problem with mData. Whether the existing code handles that further down needs checking.

Tests should pin down the following:
- Saving a blob keeps keys that exist only in the previous file and overwrites shared keys with new values.
- A "Global" key restores to the root folder, while a key escaping the branch folder is still skipped.
- The local branch count reflects only branches holding blob.sav.
- The null-Karma path invokes onComplete with false.
- Loading a save that lacks entries for some colliders or sprites, or a scene with null array slots, completes without exceptions.